The piano-roll renderer works, but parts of it are hard to read and one name is actively misleading. The keyboard loop marks the C, D, E, F, G, A and B pitch classes with a flag called "black" and paints those keys light, so anyone reading it concludes the logic is inverted. The note inset code uses cryptic short names, and the lookahead window and GPU buffer byte counts are written as bare numbers. I want this section to read correctly at a glance, with the drawing, timing and uploaded bytes exactly as they are now.

Right now the render path hard-codes several values. The lookahead is computed as 2000000 divided by `_engine.Settings.Speed`, clamped to at least 1 by `Math.Max`. The three `GL.BufferData` uploads size their stores as `_vertexCount * 2 * 4`, `_vertexCount * 4 * 4` and `_vertexCount * 2 * 4`. The comment above them has to explain that these are floats per vertex times four bytes. The note fill inset uses `ix`, `iw`, `itop` and `ibot`. The last is especially confusing, because it holds a height (`bottom - top - pixelY * 2`) and not a bottom edge.

The worst problem is in the keyboard loop. The boolean is called `isBlack`, but it is true for `n % 12` in {0, 2, 4, 5, 7, 9, 11}. Those are C, D, E, F, G, A and B, the white keys. Everything downstream treats it as a white-key flag. It picks the 0.9 grey over 0.2, it picks the deeper 0.015 press offset, and when it is false the code pulls the key top to 0.06 and narrows the width to 80%, which is black-key geometry. So the output is right and only the name is wrong. I will rename it to `isWhite` and leave every conditional as it is. I will not flip the predicate to match the old name, because that would change the drawing. I will also fix the comment "Keys outside the isWhite set…" so it keeps describing the same keys.

For the magic numbers I will use named constants. I will write `LookaheadUs` for the two-second window, and `PositionComponents`, `ColorComponents` and `AttributeComponents` times `sizeof(float)` for the buffer sizes. `sizeof(float)` is a compile-time 4 in C#, so the byte counts stay the same. I still need to check that these constants exist on the class with the right values: 2,000,000 for the lookahead, and 2, 4 and 2 for the components. If they are missing, I have to define them alongside this. The component counts should probably also drive the attribute pointer setup and the stride used when filling `_vertexData`, `_colorData` and `_attribData`, so that one edit cannot leave the upload size and the layout out of step. That code needs a look, but this change does not have to touch it.

One edge to watch is the division. The literal `2000000` is an int, and `Speed` is presumably floating point, so the division happens in floating point before the cast to long. If `LookaheadUs` is declared as long or int, the result stays the same because `Speed` still promotes the division. If `Speed` were an integer type, a long constant would also behave the same as the int literal for this value. The `Math.Max(1L, …)` clamp and the checked saturation for `visibleTimeEnd` stay as they are. The comment saying speed 2 covers 1,000,000 µs stays true only if `LookaheadUs` is 2,000,000.

The inset rename is mechanical. The guard `insetWidth > 0 && insetHeight > 0` still skips notes thinner than two pixels. `AddQuad` receives the same arguments in the same order. Nothing else in the file should need renaming, but I will search for any other `isBlack` references. I will also check whether other comments use "black" for what is really the white-key set.

Since no behaviour should change, tests should pin down the behaviour as it stands. Buffer byte sizes should equal vertex count times 8, 16 and 8. The lookahead should be 1,000,000 µs at speed 2 and never below 1 at very high speeds. The key classification should mark 60 (C) as white and 61 (C♯) as black, and white keys should get the 0.9 grey at full height while black keys get 0.2 with the 0.06 top and 80% width. These checks turn a naming cleanup into something verifiable, and they catch a constant set to the wrong value.